On Mono, where the menu font is larger than the designer's, wizard forms come out too small. The panels are scaled up by the font, but the form does not grow to match, so content gets clipped or docked wrongly. The form should size itself to fit its scaled panels.

Today the code first sets Width and Height to the standard settings. It then applies ScaleX and ScaleY. After that it relies on the form being AutoSize and loops over Controls, widening ClientSize to each control's Right and Bottom. On Mono this does not hold up. The panels are scaled by the font against the designer's 6x13, and ScaleX/ScaleY probably track only the DPI, so the form stays smaller than its panels. The loop also does not help, because Mono docks the panels into the size set here only when AutoSize is off.

So I turn AutoSize off and size the form directly. Each dimension takes the larger of the DPI-scaled size and the size scaled by CurrentAutoScaleDimensions over 6 and 13. That way a normal font never shrinks the form below what it gets today. maxSize still takes the resulting Width and Height. A test should check, at a larger font, that the form is at least as large as its docked panels and that nothing is clipped. Some inner flow panels in other forms need AutoSize on so they report their scaled sizes.